SaveToXML wraps its work in a StringWriter that nothing ever writes to or reads from. This leftover clutters the method and suggests the XML goes through a string when it doesn't. Remove the dead wrapper so the method shows only what it does, with no change in behaviour.

SaveToXML creates a StringWriter in a using block and does everything inside it. It builds an XmlSerializer for the list's type, finds the executing assembly's directory, calls File.Create on Devices.xml there, serializes myDevices to that FileStream, and closes it. The writer is never passed to anything. The only effect of the using block is to dispose an empty StringWriter. I take it out and keep the body as it is, including the comment that File.Create truncates, so the whole list must be passed each time. Other files are getting the same kind of cleanup: unused StringContent locals go, and a few identifiers are renamed.

I don't switch the FileStream to a using block here. That would change behaviour on exceptions, and this cleanup is meant to be purely cosmetic. The file handle still leaks if Serialize throws, and that needs a separate look. A test should check that saving a list and reading Devices.xml back gives the same devices, and that a second save replaces the earlier content.